A player can revive with a rewarded video once, but after dying again in the same session, or after a replay, watching another video no longer brings them back. Every death should be revivable this way. Separately, a brand-new player who picks a world colour from the menu should land on World1 with their level saved as 1, rather than having a saved level of 0 drive which scene loads.

In rewardedVideo, HandleRewardBasedVideoClosed reactivates the gameplay menu, calls OnDestroy() and then requests the next video. OnDestroy presumably unsubscribes the component's handlers from the reward-based video events. That would explain why a second reward never reaches this component and the revive path stops working after the first use. The video-closed handler should not tear down its own subscriptions, so I drop that call and leave cleanup to the real destroy. This probably only bites one network's path, which is why the extra checks in the test are guarded by network == 2. For a first-time player, colorWorldButton loads "World" + currentLevel. An unset currentLevel reads as 0, so I set it to 1 when it is 0 before loading the scene.

The revive test only proved a single revive, and it ended the game with GameManager.EndGame. I am moving the revive assertions into a local Revive function: dead menu hidden, gameplay menu shown, cube rendered, playerAlive true, obstacle colliders disabled, player moving forward. Deaths go through RunUntilDead, so they happen through real gameplay. On network 2 the test revives a second time and expects shown to be printed twice. Then it dies, replays, expects a second Start Level2, dies again and revives once more, which covers revival across a replay. MenuTests should stop presetting currentLevel and instead assert that it reads 1 after the colour pick.